When a local database file is missing or its path is bad, the session test fails with the message "File '{File.FullName}' does not exist." The placeholder is printed literally, so the user cannot tell which file is meant. The error should name the configured database location.

The session test turns LocalDbDataSource.Connection.DatabaseUrl into a Uri and checks File.Exists on its LocalPath. Each failure path throws a DataSourceException: a missing file, an InvalidOperationException, a UriFormatException, or an IOException. All four use a plain string literal with "{File.FullName}" inside it. That string is not interpolated, and the only File in scope here is the class used for File.Exists, so the message never names the file. My fix is to make all four messages interpolated strings that use DatabaseUrl. I am not using uri.LocalPath. In the UriFormatException case the Uri was never built, and the raw configured value is what the user actually typed.

The wrapped exception is still passed as the inner exception, as before. In a test, I want to check that the thrown DataSourceException message contains the missing file's name, not just that some exception is thrown. Path.GetFileName of the missing path is enough, so the check holds whether the URL is written with a file scheme or as a plain path.